The circular clip reveal fires its completion handler twice, once for each radius, so whatever runs when the reveal finishes runs twice. I want the completion handler to run exactly once per animation. The clip should still grow as a circle from 0 to half the diagonal over the given duration.

Right now one DoubleAnimation is set up with a Completed handler. It is then started on EllipseGeometry.RadiusXProperty and RadiusYProperty through two separate BeginAnimation calls. In WPF each BeginAnimation builds its own clock from the timeline, and a Completed handler on the timeline is attached to every clock made from it. So doubleAnimation_Completed is raised twice, once per clock. I still need to check what that handler does. It probably isn't meant to run twice.

I could put a guard flag in the handler, or give the second radius a separate animation that has no handler. Both just hide the double clock. A better fix is to create one AnimationClock from the animation, subscribe Completed on that clock, and apply it to both properties with ApplyAnimationClock. Then there is one clock, one Completed event, and both radii share the same timing, so the clip stays a circle. The From, To and Duration values stay as they are. A test should check that the handler is called exactly once after the duration, and that RadiusX and RadiusY both end at sqrt(deltaX² + deltaY²).